When a player finishes the same level twice and saves the replay from the victory screen each time, the replay menu should list both runs as separate entries, each showing its own final time. There is currently no coverage of this path. A regression here would mean saved runs overwrite each other or get read into the same slot, so players lose earlier replays or see duplicated or wrong times. The goal is a guarantee that consecutive saves stay distinct and that the menu loads every saved file independently.

The existing replay tests cover recording and reloading a single run. Judging by the assertion that the loaded record history contains a jumping frame, they check that one saved replay survives a round trip. Nothing exercises two saves in a row through the real victory-screen path, `PauseManager.SaveReplay`, followed by the menu-side listing in `LocalSaveDiv`. Two things could break there. The second save could overwrite the first, for example if the file name is derived from the level alone. The menu could also read several files into a shared buffer or a shared `ReplayField` slot, so both entries end up showing the same replay.

I want a test that drives the actual components rather than calling serialization helpers directly. The setup brings up a `SaveLoadManager` and game manager with a one-level `Levelpack`, waits for `pack.IsLoaded`, then builds a level scene with `PlayerController`, `LevelManager` and a `PauseManager` whose `VictoryAnimator` is set. For each of two distinct final times, 0.5 and 0.4, the test begins a recording, runs a frame, records the player with that time as final, ends the recording and calls `SaveReplay`. The distinct times are the fingerprint I use to tell the two entries apart.

On the menu side, `LocalSaveDiv` needs its scroll rect, animation curve, prefab and activator animator wired before activation. Then I call `CheckNeedPopulate`. Population is probably asynchronous: file reading may happen off the main thread. So I poll until at least one `ReplayField` appears, sleeping briefly each iteration so background work can progress. Then I run extra frames so any remaining fields can finish filling in.

The test should pin down that exactly two fields exist and that their `LoadedReplay.FinalTime` values, sorted, equal 0.4 and 0.5. Sorting avoids depending on listing order, which probably follows file enumeration and is not part of the contract. Comparing the whole sequence catches missing entries, duplicates and shared-slot bugs at once. No production code needs to change if the behaviour is already correct. If the test fails, the save naming or the per-file load slot is where I would look next.